With debug logging set to method entry/exit, stopping a printer search in the device picker goes wrong. The picker should still end up in the found-printers state and show the discovered printer in its group, exactly as it does with logging off.

OnDeviceFound opens with a LogEnter call whose lambda reads args.Device.DisplayName directly. When discovery completes, as it does when the user stops the search, the event probably arrives with Kind set to DiscoveryServiceCompleted and a null Device. With logging off, the logger skips the lambda and nothing fails. With MethodEntryExit enabled, the lambda runs and throws. Because the handler is async void, that exception escapes before the completion is handled, so the picker never reaches DpFoundPrinters. The lambda already checks args.Device==null in the same message, which shows a null device is expected here.

The smallest fix is a null-conditional read of DisplayName, so the message prints an empty name for the completion event. I'd rather not wrap the log call in a guard or a try block. The code after it already reads args.Device into dd and handles the null case further on, so only the log line needs changing. A test should turn on MethodEntryExit, find a WSD printer, run StopCommand, and assert that the state is DpFoundPrinters and that the device is in GroupDevices.